When a client's length header reaches the server in more than one TCP segment, the server reads only the partial header and mishandles the message. It should wait for the full six-byte header before parsing, so that slow or fragmented senders are understood and their messages get through intact.

Right now the receive path makes one call to networkStreamObject.Read into the six-byte headerTempBytes buffer. It treats any positive count as a complete header and hands the buffer to StringUtils.UTF8ByteArrayToString. A stream read can return fewer bytes than requested, though. If the header comes in two pieces, for example three bytes followed by the rest after a pause, the parsed header holds only the first part plus zero bytes. The length is then wrong and the message gets lost or garbled.

I'll keep reading into the same buffer at the current offset until either all six bytes are in or a read returns zero or less. If the peer closes mid-header, I set readBytesForHeader to 0, so the existing "> 0" check falls through to whatever no-data handling already exists. I'd rather not wrap the socket in a reader helper. Keeping the existing variables leaves the rest of the method untouched. The body read may need the same treatment, which still needs a look. A test should send the first three bytes of a framed LOGIN, pause, send the remainder, and assert that exactly that one message arrives.